When a table's display version covers a narrower axis range than its default table, transferring the display table back into the default zeroes every default cell that lies outside the display's ranges. After a user narrows a lookup table, such as a switching-energy LUT, and applies the setup, the board receives zeros in place of the original values at the edges. Cells that the display table does not cover should keep the values they already hold in the default table. Only cells inside the display's range should be replaced with interpolated values. This matters because silently zeroed entries corrupt the model data sent to the board.

TransferDisplayTable walks every page, row and column of _dflt_table. For each cell it calls Lookup2D on the display table at that cell's axis values and writes the result into modrow[col], so the default rows are overwritten in place. Lookup2D first checks the column-axis value against axy[0] and axy[NRows - 1]. If the value falls outside, it returns (TData)(dynamic)0. Otherwise it finds the bracketing j and calls Lookup1DRow for rows j-1 and j, and Lookup1DRow does the same kind of check on the row axis. The comment there says it plainly: a point below the first axis value or above the last one yields zero rather than the edge value. So any default cell outside the display table's span becomes zero.

That zero is the whole bug. The out-of-range result is a fixed value, and in the transfer context it should be "leave this cell alone". The simplest fix is to let the caller choose what an out-of-range lookup returns. Lookup2D takes an outside value and passes it on to both Lookup1DRow calls. TransferDisplayTable passes the cell's current value, modrow[col], so an out-of-range lookup writes that value back unchanged. I could instead skip the write when the point is out of range. That would mean checking the ranges again in TransferDisplayTable, copying logic the lookups already have. Clamping to the edge value is not what's asked for either; the existing values should stay.

In Lookup1DRow I make outside a parameter that defaults to default(TData), which is zero for the numeric types used. Any other caller probably keeps its zero behaviour that way, though other callers still need a look. Lookup2D gets a required outside parameter. Any other callers of Lookup2D would need updating, and that still needs checking across the project.

There is one edge case to note. When the column value is inside the range but the row value is not, both row lookups return outside, so the interpolation blends outside with itself and gives outside back. That is right. I also need to keep the argument order as it is: the row-axis value comes from RowAxis.RealValues[col] and the column value from ColAxis.RealValues[row]. I am not changing that mapping, only the fallback value.

A test should narrow a table's display in the setup dialog, for example by removing a column from the switching-energy turn-on table, and then apply. It should check that a default cell past the narrowed range still holds its original value, such as Rows[0][7] of the "Switching Energy LUT - Lower IGBT Turn On" default table staying at 32.15. The existing checks that the in-range cells still update should keep passing.